Entering a heroic or arena dungeon ends up as an ordinary run: the heroic flag, the arena flag and the attached match are lost once the dungeon instance is created. These settings should survive instance creation so heroic and arena runs behave as intended.

Right now createDungeonInstance resets everything left from an earlier run. That includes isHeroic, isArenaDungeon and match, which it sets to false, false and null. The problem is probably the order of calls: the caller sets these three before the instance is built, so the reset throws them away. I could pass them as parameters so createDungeonInstance sets them itself, but that changes its signature and every caller. It is simpler to stop touching those three fields here and let the caller own them. The other resets stay: floor levels, heroicKeyObtained and effectListByGroup. The doc comment needs to say the caller sets and clears these fields.

The risk is stale state. If the exit path does not clear isHeroic, isArenaDungeon and match, a normal run started after a heroic or arena one would inherit them. I still need to confirm that exit resets them.

A test should set isHeroic, isArenaDungeon and a match, call createDungeonInstance, and check that all three are kept. It should also run a heroic dungeon, exit it, start a normal one, and check the flags are false and match is null.